In the GamePlay script, two private fields have names that say nothing about what they hold. The array of every audio source in the scene, which SoundMute and SoundOn loop over, is called `audio1`. The integer that makes the player-death ragdoll and game-over sequence run only once is called `a`. Anyone reading the death or sound-toggle logic has to trace each use to work out what these fields mean. Please give both fields descriptive names so the code explains itself. Behaviour must not change, including the existing quirks around when the sound list is filled.

GamePlay keeps two private fields with meaningless names. `audio1` is reassigned in every Update from FindObjectsOfType(typeof(AudioSource)), and SoundMute and SoundOn walk it to set `mute`. `a` is set to 1 in Start, next to the health and health-bar reset. Player.SetActive(false) runs in the health-depleted branch on every call. Inside that branch, `a` is checked against 1, the ragdoll is instantiated and GameOverFunction is called, and then `a` becomes 2, so those steps happen only once. The comments around the code already describe both roles, but the identifiers do not. I'll rename them to `audioSources` and `gameOverFlag`, which match those roles.

I could go further, for example by turning the int flag into a bool, or by filling the audio list lazily so SoundMute no longer throws before the first Update. I'm holding back on purpose, because the job is a readability fix that keeps behaviour identical. Switching to a bool would mean changing the comparison against 1 and the assignments of 1 and 2. Any other script or scene that reads the value would probably need checking too, although the field is private, so the risk there is low. The per-frame FindObjectsOfType call is also something I leave as is. It is the documented reason later-created sources get muted, and the comment already warns that SoundMute and SoundOn throw if called before the first Update.

Both fields are private and have no serialization attribute, so Unity serialization should not be affected by the rename. Inspector references and scene data are probably not involved either. Every use is in this one class: the declaration, the Start reset, the Update refresh, the death check and its assignment, and the two loops in SoundMute and SoundOn. I have to update all of them together. Nothing outside this file should need to change.

A test should confirm three things. The ragdoll is spawned and GameOverFunction runs exactly once when health runs out, even across repeated calls. Restarting via Start re-arms that behaviour. Muting and unmuting still affect every audio source found after the first Update.